The cross-section geometry commands still name the plate-panel position with the fully qualified GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1 path. Now that these commands build on the CrossSection namespace's own geometry base, the calls should use the plain enum name, like MEnumForm and MEnumRotationDirection beside it.

This command adds a circular, counter-clockwise segment to the cross section's GeneralPanel by calling base.AddGeneralSegment. It passes gpanel and lastNode by reference and writes both back afterwards. The level argument is spelled GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1.PLATE_PANEL, while the other enum arguments in the same call are unqualified. The new GeometryBase in GALDALOR.Nauticus.Hull.CrossSection declares AddGeneralSegment with a parameter of plain MEnumLevel1. So the qualified path is just noise, and it may point at a different type than the one the base resolves.

I'm changing only the qualification to MEnumLevel1.PLATE_PANEL. The Circular form, the rotation, the 0.0 radius and the write-back of gpanel and lastNode stay as they are. Before doing this, I need to confirm that MEnumLevel1 resolves in this file, through a using or an alias. The straight-segment command gets the same cleanup. A test should check that the added segment still gets Level1Position PLATE_PANEL, that it is Circular, and that lastNodeInGeneral moves to the segment's end node.